Several Android screens decode their background images on a background task and then set them on views from that same worker thread. Views are touched off the UI thread, and the images may never reliably show: the layout indicators, the media settings button, and the scan and clear-downloads images on the downloads screen. These screens should show their images dependably, and the UI tests should confirm that each image actually appears.

Today each affected view starts Task.Factory.StartNew, decodes a bitmap with BitmapFactory.DecodeResource, wraps it in a BitmapDrawable, calls SetBackgroundDrawable on the ImageView, button or layout, and disposes the bitmap, all on the worker thread. Android expects views to be changed only on the UI thread, so this is the bug. I keep the decode in the background, since that is the point of the task, and move only the drawable creation, SetBackgroundDrawable and the Dispose into RunOnUiThread. The bitmap then stays alive until the UI thread has used it. I could decode synchronously on the UI thread instead, but that would block startup for large images like ScanBg. The same pattern appears in several views, including the header and video button, so I fix each one.

For tests, the image is set some time after the screen opens, so the assertion has to wait. A shared AppSetup helper can pump the device for a short while until Device.Describe on the view contains the image name. In this test file I check analog_layout and digital_layout on the layout screen, video on btnSettings, and ScanBg on ivStart and ivEnd plus backbutton on btnClearDownloads. I check them right after each screen opens, before interactions that might change its state.